Several queries about news sections, channels and news items refer to database indexes by bare numbers. For example, "index 0" means a news item's channel id, "2" means its state, "1" means its publication date, and 0 means "not yet seen". The channel-index constants are also wrapped in (int) casts at every call. This makes the unread and total counts and the channel lookups hard to read, and they break silently if the index layout changes. These queries should name the index they use and the state they compare against, and their results should stay the same.

In the section code, the lookups already use named constants for the channel indexes (NewsChannel.IDX_NEWS_SECTION_ID and NewsChannel.IDX_SELECTED), but every call wraps them in an (int) cast. The news queries are worse. The unread count fetches Database.Records<News>(0, channels.InternalRecordIds) and restricts with Restrict(2, 0L). The total count uses the same bare 0. A comment is the only thing that explains that 0 is the channel id and that restricting 2 to 0L counts news not yet seen. The same numbers appear in the channel class's counts and in its news list, which also sorts by index 1. Elsewhere, the selected-channel refresh queries Records<NewsChannel>(2, 1L), and the OPML export loops over Records<NewsChannel>(0, (long)s.Id).

The underlying problem is that the index positions live in two places: in the record layout, and as literals at each call. If a field is added or reordered, these queries keep compiling but read the wrong column. Reading them now, I still need to confirm that the channel export's 0 and the refresh's 2 really match what IDX_NEWS_SECTION_ID and IDX_SELECTED stand for. Naming them makes that check unnecessary in future.

My plan has two parts. First, I refer to News indexes by name: channel id, state and publication date, using News.IDX_CHANNEL_ID, News.IDX_STATE and News.IDX_PUBDATE. Second, I express the "not seen" value as (long)NewsState.New instead of 0L. I also drop the (int) casts so the index constants are passed straight to Records, Restrict and Sort. I could keep the casts and only swap the literals, but that keeps the clutter that makes these lines hard to scan. I need to check that the constants' type is accepted by those methods' overloads, so that nothing resolves to a different overload. Inside the channel class the News name probably clashes with a member, so I qualify it as Engine.News there.

On edge cases, ContainsSelectedChannel still returns false early for a section with no channels, before the restrict step. The unread and total counts query news by channel ids, so an empty channel list should simply give a count of zero. The important point is that NewsState.New really equals the value previously written as 0L. It also matters that each constant's value equals the literal it replaces, unless the old literal was wrong. Otherwise the counts change meaning. One Restrict(2, 0L) in the channel's unread count still uses literals, and I want to look at that too.

Tests should pin several things. A section's unread count should equal the number of its channels' news in the New state, and its total count should equal all of that news. A channel's counts should match the same rules for its own news. With ShowBrowsedNews both on and off, the channel news list should be ordered by publication date descending, and it should contain only unseen items when the option is off. The OPML export should list each section's selected channels, and the deferred refresh should reach exactly the selected channels.